In the radio management shared services, two of the data-mining query methods store the server result in a temporary local and then return that local straight away. The variable adds noise without purpose. Tidy these spots so each method returns the server call's result directly, with no change in behavior.

In the method that adds a data-mining query and in the method that runs one, the code serializes the condition node into bsonData and assigns it to QueryNodeData. It then calls RMServer.AddDataMiningQuery or RMServer.DataMiningQuery, puts the result in a local named ret, and returns it on the next line. Nothing reads ret in between, so the variable only lengthens the try block. Returning the call's result directly gives the same value and keeps the same exception path, since the call still sits inside the existing try and any exception still reaches the same catch.

I'm leaving bsonData as it is. Inlining it too would be possible, but it is outside this tidy-up, and keeping it separate makes the serialize step easy to inspect while debugging. Nothing else has to change. Existing tests of these two methods should pass unchanged, because the returned value and error handling stay the same.